Some callers build display columns with the argument names another version of the forms library uses. They pass nameField, title, columnWidth, cellOptions, isSortable and a pick list given as factory, label field and key field, and some leave out the entity field. Today those calls fail to compile against this collection's Add. They should compile and give the same column definition as the names used here, so those forms can be reused without rewriting every call.

Today Add on this collection requires entityField and accepts only its own names: key, label, width, options, pickListFactory, pickListDisplayField and pickListValueField. It passes them straight to the DisplayColumnDefinition constructor and bumps _order for each definition, even when the definition is not stored. Callers that use the other naming have nothing to bind to. I do not want a second overload. With this many optional parameters, a new overload would probably make named-argument calls ambiguous, and it would duplicate the constructor call and the _order handling. Adding optional parameters at the end, and giving entityField a null default, keeps every existing positional call valid.

Each alias folds into its counterpart. key comes from nameField, label from title, width from columnWidth, and pickListFactory from picklist, each with ??, so the native name wins when both are given. The options are combined with a bitwise or of cellOptions, so both sets apply. The mapping of the pick list fields needs care: picklistValueField is the field shown in the list, so it feeds pickListDisplayField, while picklistKeyField feeds pickListValueField. isSortable is accepted only so the call compiles, because every column sorts here. entityField can now be null, so I should still check how DisplayColumnDefinition and any field-collection code cope with a missing entity field.

Tests should cover several points. A call that uses only the alias names should give the same key, label, width, options and pick list settings as the native-name call. When both a native and an alias argument are given, the native one should win. The options should be the union of options and cellOptions. _order should still advance once per call.